The battery charger's alert mapping still uses the old, engine-flavoured alert identifiers, such as Has_EEPROM_Error and Has_Err1_Error. The shared DeviceAlertType set has been renamed to descriptive names, so this code no longer lines up with it. The EEPROM and slot charger alerts should map to the current alert types. Then the charger's reported alerts agree with the rest of the models and their messages.

Right now the common-status update raises DeviceAlertType.Has_EEPROM_Error from coreCommonStatus.Has_EEPROM_Error. The slot update raises four alerts named after the engine flags they copy: Has_LowTemperature_Error, Has_HighTemperature_Error, Has_OverVoltage_Error and Has_Err1_Error. The alert enum is being renamed across the models. The battery charger's supported lists now name Eeprom, CommunicationTimeout, BCLowTemperature, BCHighTemperature, ChargingError and BCOverVoltage. So these calls have to point at the new members, or the alerts raised won't match what the charger says it supports. The mapping stays one flag to one alert: EEPROM goes to Eeprom, the low and high temperature flags go to BCLowTemperature and BCHighTemperature, over-voltage goes to BCOverVoltage, and Err1 goes to ChargingError. The engine flags are still read by the same names.

I keep the behaviour the comment describes. Every refresh writes each alert from its flag, so a cleared flag clears the alert, and a null status still returns early. The alert-message switch and the other status updaters also move to the new names, and any remaining uses of the old names still need a look. A test should feed each slot flag and the EEPROM flag, set and then cleared. It should check that the matching new alert type turns on and then off, and that Err1 lands on ChargingError.